The main camera is created with only a position, so how much of the world it shows and the size of the view it renders are left undefined. The game should get a predictable, fixed view of the play area so that layout and anything depending on screen size behave consistently.

Right now the scene setup builds "Main Camera" in one chained expression: it makes the object, adds a Camera and sets the transform position to z = -10. Nothing else about the camera is configured, so its orthographic size and pixel dimensions fall back to whatever the Camera component defaults to. Anything that maps between world and screen space, such as the menu placed at y = 2 or click handling, probably depends on those values, and unset defaults make that mapping fragile.

I'll keep a reference to the Camera in a local, view, rather than chaining, so I can set orthographicSize to 5 and pixelWidth and pixelHeight to 1600 by 1000 right after positioning it. That is the smallest way to pin the view. Whether pixelWidth and pixelHeight are writable on this Camera type still needs a look, since the component may need matching members. A test should check that the created camera reports these three values and keeps its z = -10 position.